In the direct-return command summary view, the code that publishes the currently checked rows is written out twice. One copy runs after a row is removed and waits about 10 ms. The other runs after the collection is replaced and needs a push, and it waits about 100 ms. Apart from the wait, both copies build the same selection event and the same batch-number event. Because they are separate, they can drift apart and any fix has to be made in both places. I want one shared publishing path, with each caller keeping its own delay and listeners seeing exactly the events they get today.

Right now two places in this view do the same job. In the removal branch, a `_orderInfos.Remove(commandInfo)` is posted to the dispatcher, and then a background STA thread starts. That thread sleeps 10 ms, collects `OrderInfos.Where(o => o.IsSelect)` through `Dispatcher.Invoke`, and builds a `SelectDirectReturnCommandSumEventArg` and a `DirectReturnCommandBatchNoListEventArg`. Then it publishes both through `EventAggregator`. In the later `needPush` path the same thread body runs, and the only difference is a 100 ms sleep. The field mapping into `CommOrderModel`, the fallbacks and the flags are all identical, and so is the order of publishing: the selection event first, then the batch list.

The duplication is the problem. Nothing is wrong at runtime, but a change to which columns go into `CommOrderModel`, or to the empty-selection defaults, has to be made twice. Missing one copy would make listeners see different shapes depending on which path fired. The only real parameter is the sleep length, so I'll pull the body into a private method that takes the milliseconds to sleep, and have both call sites pass their own value of 10 or 100.

There were other ways to do this. I could turn this into a task with `Task.Delay`, or post the read straight onto the dispatcher at a lower priority instead of sleeping. Either one changes timing and threading, and the STA background thread is what both call sites use today. This is a refactor, so I'll keep the thread creation, `SetApartmentState(ApartmentState.STA)`, `IsBackground = true` and the sleep exactly as they are. The helper's doc comment should say what it does: it publishes from a background STA thread after the given sleep and reads the rows on the dispatcher. Each call site keeps a short note on why it waits as long as it does. The sleep only delays the read. It does not guarantee the queued removal or the grid refresh has happened first, and that stays as it is now.

Edge cases stay as they are. When nothing is still checked, the event still goes out with an empty stock code, `Command_Dir` 5 and `ExchangeNo` 1, and with empty `CommInfos` and `BatchNoList`. Listeners then see a cleared selection, not the removed row. The comment explaining that moves into the shared body, so it now covers both callers, which matches how the second copy already behaved. `Batch_no` is still cast to int in both places it is used.

The futures summary view probably carries the same inline thread pattern, with its own event types, and that part of the codebase is going the same way. It gets its own helper with the same name and shape, including one caller that passes 0. I won't try to share one helper across the two views, because the row types and event args differ. I still need to check that nothing else in this file starts the same kind of publishing thread inline and should use the helper too.

A test should subscribe to both events and check what arrives. With a mix of checked and unchecked rows, `CommInfos` and `BatchNoList` should hold exactly the checked rows, in order, with fields copied correctly. With no rows checked, the payload should carry the empty or 5/1 defaults. The selection event should always arrive before the batch-number event, from both the removal path and the push path.